Command-line argument checks in PbApplication refer to file-type values that the shared FileChecker no longer recognises. CheckMaterial, CheckProject and CheckInputFile need to classify arguments by the real types (material, project), so that dropped pictures, movies and .vmp projects are handled correctly again.

Right now CheckMaterial passes FileType.SOURCE_IMAGE, CheckProject passes FileType.PROJECT_FILE, and CheckInputFile passes FileType.TIMELINE_FILE to FileChecker.CheckFile. The checker now uses Material and ProjectFile. It matches Material against its list of movie and picture extensions and ProjectFile against ".vmp", and anything else returns false. So the old names cannot classify anything. They probably won't even compile. I'm mapping SOURCE_IMAGE to Material and PROJECT_FILE to ProjectFile. There's no timeline type any more, and the input file this app accepts is a project, so CheckInputFile also maps to ProjectFile. I'm not inventing a third type for it.

The command-line manager elsewhere moves to ProjectFile and DirectoryLevel.First as well, so all these callers stay in line with the checker. The extension comparison lowercases the extension first, so mixed-case names should match. Empty names return false. Tests should pin a ".jpg" argument as material, a folder yielding only its top-level materials, and a ".vmp" that stops further parsing.